The native entry points on `Module1` have short opaque names such as `eyh`, `eta` and `etb`. When reading the `ON_Interval` and `ON_wString` helper methods, you cannot tell which native operation each one calls. The wrappers should call descriptively named entry points so the code can be read and maintained without looking each name up.

Right now `ON_Interval.Initialize` forwards to `Module1.eyh`. `ON_wString.Assign` forwards to `Module1.eta`, and `ON_wString.Release` forwards to `Module1.etb`. None of these names says what happens. It is unclear why they are so short. Across the wrapper layer the same pattern shows up in many calls (`eyg`, `bds`, `fhq` and others), so fixing it in this file alone would leave the codebase inconsistent. The `Module1` declarations get readable names modeled on the type and operation: `ON_Interval_Initialize`, `ON_wString_Assign`, `ON_wString_Release`. Every call site uses them too, including the `OnInterval` dispose path and the `OnUnitSystem` copy path that assigns the name string.

This is a rename only. Argument order, pointer types and the `SpecialName` attributes stay as they are, and no behavior changes. I need to check that each new name maps to the same native target as the old one. Two wrong swaps, say `ON_Interval_Initialize` and `ON_Interval_Destroy`, would still compile and then corrupt memory. The tests should show that copying an `OnUnitSystem` gives an independent name string, and that disposing an `OnInterval` still runs cleanly.